Converting a report rewrites its code-behind file using the system's default ANSI code page, whatever encoding the file actually had. UTF-8 files with non-ASCII text, such as comments or string literals, come back corrupted. The backups of the code and .rpx files are also thrown away before the conversion does any work, so a failure partway through leaves nothing to restore. The conversion should keep each file's encoding and keep the backups until the new code is safely on disk.

Both places that touch the code file hard-code Encoding.Default: the StreamReader that loads oldCode and the StreamWriter that writes it back, and the same writer pattern appears in the earlier write path. A UTF-8 source file is therefore decoded through the ANSI code page and saved back that way, which mangles any non-ASCII characters. I'll read and write with an `encoding` value that reflects the file's real encoding, and use it at all three sites. The write must reuse whatever the read chose, so the round trip is lossless. How that value is worked out (BOM sniffing or a UTF-8 fallback) still needs a look, and files without a BOM are the awkward case.

The backup handling is simply in the wrong order. codeFileBackup and rpxFileBackup ("tempCode" and "tempRpx" in the directory) are copied and then deleted on the very next lines, so they never protect anything during the conversion. I'll move both deletes to after the new code has been written and the stream closed. That way a failure in between still leaves the copies available to whatever restore logic uses them, which I should check. Tests should pin down that non-ASCII UTF-8 content survives a conversion unchanged, and that an existing event hookup in InitializeReport is kept.